When the Displays Manager's easy setup leaves the component video output as the only desktop, the wizard cannot go on to that output's settings. The mapping seen after the setup should treat the output as one active single display, so the wizard can bridge to the component video settings task.

This enum maps the names that the Displays Manager pages and wizard use onto the caste's display modes. Today NOTACTIVE maps to NotActive, the same as NOTSUPPORTED, Max and NoAttachedDevices. The new test makes the component video output the only mapped display. After the caste's next update, the task runs RefreshData and reads the displays again, and the step after the first one should show the CV settings step. Probably the state the easy setup reports for that lone output comes through under the NOTACTIVE name. Read as NotActive, the output looks unused, so no bridge to its settings appears.

The smallest fix is to map NOTACTIVE to Single, as None, Off and NORMAL already do. NOTSUPPORTED, Max and NoAttachedDevices stay NotActive. Other code that compares against NOTACTIVE and expects NotActive still needs a look. The test should check that the bridge step shows the exported CV task's first step, which means one "show" call.